In the TD-SCDMA ModAcc results-availability override, the device-capabilities parameter is written with a long fully-qualified type name and then cast back to IDeviceCapabilities before use. The loop variable is also called "observation" even though it holds a result collection. This makes the method harder to read. I want it tidied up with no change in behaviour.

UpdateResultsAvailability makes two passes over resultBasedCheckStateCollection. The first pass calls QueryCountAttributes on every entry. The second calls CheckState, so state checks see counts that are already current. The parameter is declared as global::NationalInstruments.InstrumentFramework.RFSigAn.IDeviceCapabilities, and the CheckState call casts it to IDeviceCapabilities. If that short name resolves to the same RFSigAn interface through the file's usings, which is probably the case, the cast does nothing. I can declare the parameter as IDeviceCapabilities and pass it straight through. I still need to check that the short name binds to the same type the base method declares. Otherwise the override stops matching, or CheckState picks a different overload. The compiler will catch the first problem, but not the second. I'm also renaming the loop variable from observation to collection so it matches what the field holds.

The two-pass order and the existing comment stay as they are. The null-collection precondition in the summary also stays. The behaviour is the same, so the existing availability tests should pass unchanged. The only useful extra check is that CheckState still receives the same capabilities object the caller passed in.